The business-logic classes in CG.BLL are harder to read than they need to be. Literal comparisons against fixed state strings such as "所有", "待审核", "完成", "项目实施" and "审核未通过" are written as verbose ordinal equality calls, sometimes with an explicit "== false" or "== true". Date lookups spell out the fully qualified System.DateTime. A few other small bits of clutter sit nearby. I want these spots rewritten in the plain, idiomatic C# form so the state and date logic reads at a glance. Behaviour must stay exactly the same: the same branches are taken for the same inputs, and the same queries run.

The contract logic in this class checks state strings in several places. selectContract-style queries narrow the date range to one year unless Years is "所有". The submit path creates pending approvals when strState is "待审核". The signing path maps "完成" to "项目实施" and inserts a project row for that state. The review path handles "审核未通过" and compares the stored checker against strChecker. Every one of these goes through string.Equals with StringComparison.Ordinal, and the negative cases also carry "== false". selectContractCheck writes System.DateTime.Now even though DateTime is already used unqualified elsewhere in the file. Nothing here is broken, but the noise hides what are simple equality tests.

In C#, string's == operator performs an ordinal, case-sensitive comparison, the same as string.Equals with StringComparison.Ordinal. So "Years != \"所有\"" is an exact replacement for the string.Equals(...) == false form. The null case is the same too. The static string.Equals returns false when one side is null, and so does ==. A null Years would still fall into the year branch and hit Convert.ToDateTime, exactly as it does today. The checker comparison keeps its ToString().Trim() on the left side, so the trimming behaviour is kept. I could instead pull the state literals out into named constants, but that would widen the change beyond a readability pass. The sibling classes use the same literals, so the team would need to agree on it first. I'll leave the literals inline.

The same pattern shows up in the sibling BLL classes, so I'll handle them together for consistency. The application class has the Months "0" checks, the "申请人自行采购" check and two System.DateTime.Now calls. Its getState returns a local that only ever holds "", so it can return "" directly. The ID generator compares a date substring and "9999" the same way. One file imports CG.BLL while already being inside namespace CG.BLL, so that using directive is redundant and can go. Because each of these is only a change of form, no caller signatures change.

For tests, I want to pin down branch selection rather than wording. Years "所有" must yield the 1900-1-1 to 9999-12-31 window, and a year such as "2023" must yield 2023-01-01 up to 2024-01-01. strState "完成" must still become "项目实施" and trigger insPmlist. "审核未通过" must still call updatecontract and take the rejection path. A checker value with trailing spaces must still match strChecker after trimming. A case-different string must still not match, which confirms the comparison stays ordinal.